The test files' summaries and per-test comments still tag each scenario with a job number, such as "job 7", "Job 8", "Jobs 4, 6 and 27". Those numbers belonged to a work breakdown that means nothing to someone reading the tests now. They clutter the descriptions and could send readers looking for a list that isn't there. The comments should describe only the behaviour each test pins down: PHP configs, payment through the gift window, tracking points, login, notices, saves. The wording should be otherwise unchanged, so the tests read on their own.

In SdkTests the class summary cites jobs 7, 8 and 9 in parentheses. The comments above the gift-window payment test, FunctionSwitchesComeWithThePhpConfig, GoodsTakeTheStorePricesAndABadEntryFailsTheCatalogue and the tracking-point test each open with "Job N:". The same pattern appears in the login tests, the notice and debug tests, and the save and Lua tests. The numbers add nothing a reader of the code can use. The sentences after them already say what is being checked: only "st" 1 enables, unpaid payment is refused, the tutorial is sent once, and so on.

I only strip the references. Where a comment began with "Job N:", I capitalise the next word so the sentence still starts cleanly. Where the summary had a parenthetical "(job 7: ...)", I keep the explanation inside the parentheses and drop the label, as in "(function switches, goods with the store's prices)" and "(unpaid is refused)". Where a parenthesis held only the number, like "(job 3)" or "(job 23)", it goes entirely. I don't rewrite or expand the descriptions. Keeping the wording otherwise identical makes the cleanup easy to review and avoids accidentally changing what a comment claims the test verifies.

This is comment-only, so no test names, attributes, assertions or [Collection("Engine")] groupings change, and the tests should behave exactly as before. The edge cases are the summary blocks: removing a parenthesis shortens a line, so I re-wrap where that reads better, and I make sure no stray "and" or comma is left behind. After the pass I still need to search the other test files in the project for "job" or "Job" followed by a number, including multi-job forms like "Jobs 4, 6 and 27". That way no file keeps the old style. No new test is needed, because nothing executable is touched.